The chart's stock-info panel crashes with a null reference when a security's exchange code has no matching entry. This happens when exchange2 is not one of the contiguous keys starting at 0. The crash occurs when volume fields are formatted and when the bid/ask and trade-detail sections are drawn. An unknown exchange should not take down the panel. Such a security should render like a non-China stock, with volumes shown unscaled, and the documentation on the exchange lookup should stop describing the crash.

The Exchange property looks up exchange2 in a dictionary. It treats anything beyond the dictionary's Count as missing, so any value outside the contiguous range from 0 returns null. Its summary already says callers such as BidAskDraw dereference that null. Four places read Exchange.IsChinaStock directly. Two are the VolumeField cases in the value-formatting switches, which decide whether to divide TempValue by 100. The other two are the bid/ask drawing and the trade-detail loop, which cache isChinaStock before iterating. Any of them throws when Exchange is null.

I could make the property return a default ExchangeInfo instead of null. That would change what every other consumer of Exchange sees, though, and it would need a sensible default object. Some callers may rely on null to mean "unknown". The smaller fix is to guard each IsChinaStock read with a null check, so a missing exchange counts as non-China. That seems right: no exchange information means the raw volume is shown without the /100 scaling. I also trim the summary so it only states that other values yield null, since these callers no longer crash on it. Other uses of Exchange in the project still need a look in case they dereference it too.

A test should give an item an exchange2 that has no dictionary entry. It should check that VolumeField formatting returns TempValue formatted with FormatArray[0] and not divided. It should also check that the bid/ask and detail drawing complete without throwing. A China-stock exchange should still yield the divided value.